The password check stores its regex result in a variable named `regex`, which reads as if it were the pattern itself rather than a match result. The aim is to rename it for clarity, keeping the validation, the returned value and the error message exactly as they are.

In the password validator, `Regex.Match` returns a `Match`, yet the local holding it is called `regex`. Then `regex.Success` is read twice: once to set `message` to the complaint about digits, upper and lower case letters and special symbols, and once as the return value. The name suggests a pattern object, so a reader could think a compiled regex is kept or reused. I'm renaming it to `match`, which says what the object is. The pattern string, the null-password throw, the unanchored matching and the message text all stay exactly as they are. This is purely a naming change.

The message-formatting helper elsewhere has the same problem. There a `Matches` collection is called `match`, the loop variable is `match1`, and a local inside the loop is `message1`. They become `matches`, `bracketMatch` and `bracketText`, again with no change in logic. Since nothing behaves differently, the existing password-validation tests should still pass without edits. If coverage is thin, a useful test would pin the true/false result and the `message` value for one valid password and one invalid password.